Several parts of the patient record workspace still work the old way and behave inconsistently. Opening an earlier chart version builds its request by hand and renders the chart on its own, unlike the rest of the record. Insurance and notes editing do not open in the usual sheet. Header icons accept only theme brush names, not a literal colour. Closing a patient blanks the portrait but may leave photo state behind. Care-pane sheets can load results into a sheet that has been closed or replaced. These flows should match the rest of the workspace and ignore stale results.

The version viewer currently runs `api.Post<PatientChartAuditRecord>` on a background task. It builds the body by hand, joining `open-version` with a value escaped through `QuoteJs`. It then builds a `PatientChart` directly from the returned audit record and a long list of positional flags. The rest of the workspace is moving to `api.DashboardReadAsync` and `DashboardWriteAsync`, which take a cancellation token, and the write also a serialisable object. So I'll send the open-version action through `DashboardWriteAsync(HttpMethod.Post, ...)` with an anonymous `{ action, versionId }` and drop the hand-built JSON. Once the audit record is gone, there is nothing to pass into the hand-built chart. Rendering goes to `LoadSnapshot(host, versionId, snapshot, numbering, dentition, version, cancel)`, which probably already builds charts for snapshots elsewhere. I still need to confirm it writes into the given host and covers what the old constructor arguments did. The existing check, `ready` plus `ReferenceEquals(SheetContent.Content, host)`, stays before the host is cleared, so a closed or replaced sheet is still left alone.

Insurance and notes both go through `EditCollection(kind)` now. They should run as ordinary sheets, so they get the same cancellation and replacement handling. I'll call `RunSheet` with a title from `CollectionTitle(kind)` and a body from `InsuranceEditor(kind, list, token)`. Despite its name, `InsuranceEditor` serves both kinds. I need to check that both helpers exist and that `InsuranceEditor` handles "notes". The chip's action stays null without billing rights, so that rule does not change.

Sheets that host a `PatientCarePane` need one shared way to open. Each one builds the pane with the api, patient id, access, a notice sink and an unauthorized callback, then presents it and loads it. The danger is that `LoadAsync` finishes after the user has closed the sheet or opened another on top. The cancellation token alone doesn't catch a sheet being covered. So I'll add a counter, `sheetRevision`, read it right after `Present`, and compare it once the load finishes. The helper returns the pane only when the token is not cancelled and the counter has not moved. Otherwise it returns null. A load exception goes to `Fail` only when the token was not cancelled, because a cancelled load is not an error. Someone still has to raise the counter: `Present` and the dismiss path need to increment it. Otherwise the comparison never trips.

For header icons, `HeaderIcon` always calls `SetResourceReference(Shape.StrokeProperty, ink)`. Some callers want a fixed colour such as "#C2410C". When the ink starts with "#" (ordinal comparison), I'll convert it with `BrushConverter`. Anything else stays a resource reference, so theme switching still works for brush keys. A malformed hex string will make the converter throw. That is acceptable, since the string comes from code, not users.

When the record clears, it sets `AvatarPortrait.Fill = null` but leaves any photo state alone. I'll call `PhotoRemoved()` next to it, so the next patient doesn't inherit a photo flag such as `hasPatientPhoto`, which `PhotoClick` reads. I should check that `PhotoRemoved` has no side effects beyond resetting that state.

Tests should check several things. Opening a version posts `action` "open-version" with the right `versionId` and renders through the snapshot path only while the host is still displayed. The insurance chip opens a sheet only with billing rights, and Notes opens one from the menu. A "#" ink produces a solid brush, while a key still follows the theme. Clearing the record resets the photo state. The care-pane helper returns null if another sheet appears or the token is cancelled during the load, and it reports a load failure only when not cancelled.